Generating a report sometimes fails quietly. When the application is started from a different working directory, the checksum step cannot find its helper files and is skipped with no message. When the helper runs but produces no output, nothing is reported either. The user is still told the conversion succeeded.

Separately, shutting Excel down after a workbook failed to open throws, so Excel can be left running.

Checksum generation should work wherever the program is launched from. A failed checksum should come back as a clear message, and Excel shutdown should cope with a workbook that never opened.

Today GenerateCrcCheckSum builds all of its paths except the input file from bare relative names. The "out" folder it creates, lib\ext.jar, the lib and out copies of the file, and batchfile.bat are all resolved against the process's current directory. Only the helper process has its WorkingDirectory pinned to Application.StartupPath. If the current directory is anything other than the application folder, the existence check on ext.jar can miss, and the whole round trip is skipped. The batch file and the copies can also land in the wrong place. After the helper runs, the code only copies the result back if outputFile exists. If it does not, message stays empty, so the caller cannot tell a failure from success.

My plan is to root every path the method touches itself in Application.StartupPath. That covers the out directory check and creation, preJar, targetFile, outputFile and batFile. I won't put absolute paths into the batch command line. It runs with the working directory already set to the application folder, so "lib/filename" and "out/filename" still resolve correctly. Keeping them relative also means a startup path containing spaces does not have to be quoted for the helper. The PIN stays the only argument that goes through QuoteBatchArgument. I still convert backslashes to forward slashes for the helper. The comments need adjusting so they no longer claim the batch file path itself is relative.

When outputFile does not exist after the helper finishes, I'll set message to "Checksum could not be generated for " plus the file name. The caller now treats a non-empty cekstat as a read error: it logs it and reports that the file was not generated successfully instead of "Converted Successfully." The cleanup of targetFile after that stays as it is.

The Excel shutdown routine currently assumes _workbook is non-null whenever _xlsapp is. Callers now invoke KillExcel on early-return paths, including right after ExcelStartUp fails, where the application may exist but no workbook opened. Calling Close on a null workbook would throw before Workbooks.Close and Quit run, leaving Excel alive. So I'll skip the workbook Close when it is null and still turn off DisplayAlerts, close the Workbooks collection and quit.

Tests should pin down three things. A checksum run from a working directory other than the application folder still finds lib\ext.jar and writes the signed file back. A helper that produces no output yields the new message and makes the summary report errors. KillExcel with a started application but a null workbook shuts Excel down without throwing.